When a meeting that has no start time is opened as a new Outlook appointment, it does not open at the slot the user has selected in the calendar. It should open there. Likewise, opening an existing appointment with meeting information that has no topic currently overwrites the appointment's subject. It should keep the subject it already has. Both cases show up when scheduling from the calendar view.

Right now CreateMeetingScreen always converts outlookMeetingInformation.StartTime with Convert.ToDateTime and sets Duration when it creates a new appointment. When StartTime is empty, that conversion probably yields a meaningless date, or it may throw, so the meeting never lands where the user clicked. The subject is assigned from Topic without any check, so an empty topic wipes out an existing appointment's subject. The location is already guarded by a check for an empty Turl, so the natural fix follows that pattern. I only set Subject when Topic is non-empty. When StartTime is empty, I take Start and End from ThisAddIn.selectedStartTime and selectedEndTime instead of a duration, because the selection carries its own end. Appointments that are passed in keep their time as before. I also need to update the summary comment.

For tests, I add a fact that sets SelectedStartTime and SelectedEndTime on the active CalendarView and calls ThisAddIn.setInitAppointment1(), which probably copies the selection into those fields. It then creates a meeting from information with an empty start and asserts that the newest inspector's item has exactly that start and end. I also extend the existing-meeting test so that a second call without a topic leaves the subject as "Roadmap".